The NPC and world code relies on magic numbers: the chunk width of 10, the NPC cap of 15, the night-wave zombie count, world size and height limits. Each appears in several places. These should become named, tunable settings, so a change in one place stays consistent everywhere.

In the NPC manager, CannotSpawn refuses once npcList holds 15 entries. The chunk cleanup builds its bounding box by adding 10 to each coordinate. OnNightStart spawns a single zombie through a loop bounded by a literal 1. The chunk width is also repeated across the chunk generator, the world and the save/load code. The generator is the worst case: it uses C_STONES_MAX_HEIGHT and C_STONES_MIN_HEIGHT + 3 as if they meant chunk width. If the chunk size ever changes, each of these spots drifts separately. That would break the chunk-key division, neighbour lookups and file probing without any error.

I'll refer to the chunk size through CChunk, and put the gameplay tunables (NPC cap, night-wave count) and the world limits into a game config class. The existing values stay the same, so behaviour shouldn't move. The other files have to switch together, because key division and stepping must agree. A test should check that chunk keys, cleanup bounds and vertical probing still line up at the configured size, and that spawning stops exactly at the cap.